The check for which states use ASD instead of block is written as the bare numbers 28 and 36 in many views and view models. Readers cannot tell which states these are. The check should name the states, so the meaning is clear and every copy stays consistent.

In this view, the navigation handler sets APIConstants.FeedBackValue to 0 and then tests obj.StateID == 28 || obj.StateID == 36. When it matches, it opens CropAdvisoryPage with obj.AsdID as the fourth argument; otherwise, as the comment says, BlockID is passed. The same pair of literals appears in other views, in the picker control, in the delete view model and in the profile page. Some of those comments warn that two checks must agree, for example the district and block pickers, and the registration and list selection. Nothing but the repeated numbers keeps them in step.

I plan to compare against (int)StateEnum.Karnataka and (int)StateEnum.UTTRAKHAND from PRIDALOR.Models.EnumList and add that using here. I won't add a per-file constant or helper, because the shared enum keeps every site tied to one definition. The enum values must still equal 28 and 36, and that needs a check, or the ASD/block branch silently changes. A test should confirm those two values, and that navigation for each state still picks AsdID versus BlockID as before.